The windowed averages computed when a new measurement item is added are off by one. For both the LCPB sensor (capaTEC2/capaTEC4 compensated values) and the XCRX sensor (capacitive and resistance values), the window average leaves out the item being added. It averages the window of items that came before it. With seven values 1 through 64 and a window of 5, the capacitive window average comes out as 12.4 instead of 24.8. The window average should cover the most recent items including the new one, so it actually tracks the latest readings.

When an item is added, the code updates the running sums and computes an overall average over itemsCount. It then computes a window average. skip is Math.Max(0, count - windowSize), and the window sum is taken from SensorMeasurementItems.Skip(skip). Judging by the results, the new item is not yet in that list when this runs, and count probably equals the number of items already stored. So the Skip yields the last windowSize stored items. The incoming item, lcpbSensorMeasurementItem or xrcxSensorMeasurementItem, is never part of the window sum, even though the overall average includes it. That is the lag.

I take the smallest fix that matches how the overall average already works. I shift skip by one, to count + 1 - windowSize, so the list contributes the last windowSize - 1 stored items. Then I add the new item's OutputValue directly, the same way the running sums do: capaTEC2.Compensated and capaTEC4.Compensated for LCPB, and Capacitive and Resistance for XCRX. The divisor stays windowSize. I could insert the item into the list before averaging instead, but that would change where the item gets stored, and other code probably depends on that order. Adding the incoming value explicitly keeps the fix local to both branches, which need the identical change.

The guard also moves. The window path now runs only once the stored items plus the new one exceed windowSize. When they equal windowSize exactly, skip is zero and the code falls back to the overall average. At that point the window covers every item anyway, so the value is the same. Below that point the fallback behaves as before.

The XCRX test needs updating. With inputs 1,2,4,...,64 and a minimum window of 5, the window now holds 4 through 64, a sum of 124. AvgWinCapacitive becomes 24.8 and AvgWinResistive 49.6. The overall averages, 18.14 and 36.29, must not move. The comment describing the window as "the 5 items before the last" should change to "the last 5 items". An LCPB case that pins the same boundary would be worth adding.